Several methods in this file-system UI component use local variable names that say nothing about what the variables hold: "str", "temp", "test", "objExpand", and "objTagPropssss". Anyone reading the context-menu handlers, the close-all logic or the recursive child-node removal has to trace each variable back to learn what it means. I want these locals renamed so their purpose is clear at a glance and they follow the project's existing prefix conventions (str, obj). Behaviour must not change, because this is a readability cleanup that should carry no risk.

Several handlers read the name of the selected panel in exNavigationBar into a local called "str". They compare it with "exNavigationPanelExplore" and "exNavigationPanelSearch" to decide whether to call GetNodeAt on sysTreeViewExplore or sysTreeViewSearch at m_intXAxis and m_intYAxis. The same pattern appears in at least three methods. The close-all path loops over the root nodes of sysTreeViewExplore, casts each Tag to TagProperies, and passes objTag as a string to objFSUICompPresenter.CloseFile. It names the loop node "objExpand" and the cast result "test". The sync logic that pairs an Explore root with its Search root uses "temp" for the loop node and "objTagPropssss" for the tag it compares against. RemoveChildNodes also walks p_objTreeNode.Nodes with a variable called "temp".

None of this is a bug, but the names hide intent. "test" looks like leftover debugging code, "objExpand" suggests an expand action that never happens, and "objTagPropssss" looks like a typo. The rest of the file already uses Hungarian-style prefixes such as objTagPropsExplore, objExploreNode and m_intXAxis, so these few locals are the odd ones out.

I'll rename "str" to strSelectedNavPanelName everywhere, since it always holds SelectedPanel.Name. Every loop over root nodes gets objRootNode, and the tag cast in the close-all loop becomes objTagProp. "objTagPropssss" becomes objTagPropsOther, because it holds the tag from whichever tree is not the source. The loop variable in RemoveChildNodes becomes objChildNode, since it iterates the children of p_objTreeNode, not roots. I could pull the repeated panel-name-and-GetNodeAt block into a helper, which would remove the duplication. That changes structure, though, and I want this change to be a pure rename that anyone can review by eye. A refactor can follow separately.

Scope is the main hazard. The locals live in separate method or foreach scopes, so reusing objRootNode in two loops in the same method is legal: each foreach declares its own variable, and they are siblings, not nested. I'll check that no outer variable named objRootNode, objTagProp or strSelectedNavPanelName exists anywhere that would cause a shadowing error in C#. The existing comments about zero coordinates and about closing readers before clearing nodes stay as they are. They describe behaviour that does not change, including the quirk that a stored coordinate of zero leaves the node null. Because these are all locals, nothing outside the file refers to them. The string literals and member names stay exactly as they are.

Behaviour is identical by construction. Every comparison, cast, break, and call keeps its operands, and only the identifiers change. In RemoveChildNodes, objChildNode is still passed to p_objTreeView.Nodes.Remove and still assigned to objTreeChildandParentNode before the recursive call with ref. The search-and-assign loops still set objResultNode or objExploreNode to the matching root and break.

For verification, a clean build is the main check. Beyond that, existing tests or a manual pass should confirm a few things. Right-click node selection should still resolve correctly on both panels. Close-all should still call CloseFile once per Explore root before clearing both trees. Syncing a selection should still find the matching root in the other tree by comparing objTag.ToString().